When a mesh is rebuilt, the code that rebuilds it (the vertex-colour mesh's againMesh, the window mesh's and the other filled mesh's reactionData) appears to leave the replaced Mesh alive. Over a long session this probably piles up unused meshes. Refilling an existing mesh with fewer vertices than its old triangles referenced also needs to work. The replaced mesh should be destroyed every time it is swapped out, and shrinking a mesh in place should leave it with just the new vertices.

In Unity, a Mesh is an engine object. Dropping the reference does not free it, so a rebuild that assigns a fresh Mesh to the MeshFilter without destroying the previous one probably leaks it. I mean to destroy the old mesh wherever a new one takes its place: in againMesh, in the window's reactionData when it is called again, and in the path where reactionData(16) produces a different mesh. I keep replacing rather than always reusing one mesh. The existing test expects a new instance after reactionData(16) (NotSame against first), so that behaviour stays. I only make sure the outgoing instance is gone.

The second case is refilling in place with fewer vertices. If the new vertex array is set while the old triangles still index past its end, Unity rejects the assignment, so the mesh has to be cleared, or its triangles reset, before the smaller arrays go in. The tests should pin both parts. After each rebuild, the mesh captured beforehand should compare equal to null, which is how a destroyed engine object reports itself. Going from eight vertices to four with a fresh six-index triangle list should leave mf.mesh with exactly four vertices. Around the new checks I also want to confirm that the window still clears workColors and that the first fill still yields eight UVs.